The Behajtás report entry point in ReportHost uses the opaque parameter name `bs` for its list of debt rows. Its private helper is named `_behajtasReport`, which does not match the surrounding naming style. As part of a wider readability cleanup, both should carry clear, descriptive names. Callers and the rendered report must behave exactly as before.

Today the static factory BehajtasReport creates a ReportHost. It forwards an IList of tartozasRow plus the tol/ig dates to a private instance method, _behajtasReport. That method sets the report path and display name, copies the display name into the window title, then clears the data sources and binds the list under the "Behajtas" data source name. Nothing is wrong with the behaviour. The problem is readability. `bs` says nothing about what the list holds, and the underscore-prefixed camelCase method name doesn't read like an ordinary private method. I'll rename the parameter to tartozasok in both methods and rename the helper to Behajtas.

The public static name BehajtasReport and its signature stay unchanged, so external call sites are unaffected. Callers probably pass the list positionally; any that use the named argument `bs:` would still need a look. The "Behajtas" data source string must remain as it is, because it has to match the dataset name in Behajtas.rdlc. There is no logic change to test beyond checking that the project still builds and the report still opens with its data.